Two failures on Android currently go unhandled or stall the app. If opening a link or the market store listing finds no activity able to handle it, the exception is thrown on the UI thread and can crash the app. If copying the instruction files fails partway, the completion callback never runs, so whatever waits on it hangs. Both paths should always finish gracefully.

LaunchUri posts its work to the UI thread with DispatchOnUIThread. It builds an ACTION_VIEW intent, adds the NewTask flag, and calls StartActivity on the application context, with nothing catching errors inside that lambda. The caller that opens the store listing wraps LaunchUri in a try/catch, but that only covers queuing the work, not the later start. So when a market: URI, or any other URI, has no handler, the exception is raised on the UI thread outside any catch. I'll put the try/catch inside the dispatched lambda, where the throw actually happens, and reword the caller's comment so it explains where the failure is caught. I'll keep the caller's own try/catch since it costs nothing.

In CopyInstructionsFiles, finishedCopyingInstructionFiles_CalledFromUiThread sits at the end of the try block, so any logged exception skips it. The comment there even says so. I'll move the call to after the catch so it runs whether the copy succeeded or an exception was logged, and update the comment. A test should check that the callback fires exactly once both on success and when a copy throws, and that a URI with no handler doesn't crash the app.